When I search for a league team in the team picker (for example typing "chel" for the home team), the matching row can show no logo, and picking it from the search results can record the wrong team. A team found by search should show its own logo and become the selected team. The league, country and sport screens must keep filtering correctly when Back returns to them.

Right now the picker adapter hides `iv_logo` for a row at position 0 that has no image. Nothing makes it visible again, so a recycled view keeps a hidden logo even after it is rebound to a team that has one. I'll set the logo visible at the start of every bind, then apply the hide or placeholder rule. The filter also returns early on a null constraint, as when the search text is cleared, and its comment says `PublishResults` then dereferences null. I'll treat null as an empty string so every named team matches, and make the dispose null-tolerant. In `ItemClick`, the selected index is always looked up in `lstTeam`, even when `isAll` means the picker searched `allListTeam`. That index then points into the wrong list, so I'll match names against the list that was actually searched. The field doc for the selected indexes needs the same correction.

The first test should tap `rl_HomeTeam`, type "chel", and check that the row's `iv_logo` points at the chelsea.png team image. It then sends the search key, taps the first result, and checks that the search box closes and `tv_HomeTeam` reads "Chelsea". Other screens change in this batch too. A second test should walk Back into the league, country and sport grids, type a filter in each, and check that it narrows the list. That guards against a regression in those screens.